Direct messages from Twitter's XML API can't be deserialized yet. A single message arrives as a `direct_message` element, and a list arrives wrapped in `direct-messages`. The `DirectMessage` type should round-trip through the XML serializer so the client can load a user's direct messages.

Today `DirectMessage` has only an anonymous `XmlTypeAttribute`. It has no root attribute, so the serializer would expect the root element to be named `DirectMessage` and not the service's `direct_message`. It also exposes `Sender` and `Recipient` as `IUser`, an interface type. XmlSerializer probably refuses to build a serializer for a type with interface-typed members, so it fails before any XML is read. I'm adding an `XmlRoot` with `ElementName="direct_message"` and an empty namespace, and marking both `IUser` properties with `XmlIgnore`.

Moving those properties to concrete `User` would change the interface contract, so I leave it alone. The sender and recipient data still needs another path. Those backing fields probably need to be filled some other way, which I still need to check. I'm giving `User`, `Status` and `Users` explicit root names at the same time, and adding a `DirectMessages` wrapper for the list. A test should deserialize both a single message and a list sample and assert the id, the text, and the element count.